In the mini game, a ball thrown above the can shelf can get past the wall behind it, or fail to be stopped by it. The wall is small and thin. Any ball thrown over the cans should meet the wall's front face, sound its hit once, and end up in front of the wall, never inside it or behind it.

Right now the wall "Sciana" is a box 10 wide, 8 high and only 0.5 deep, centred at height 2 and ShelfZ + 2.5. It is tagged "wall" and goes away at game over. A fast ball can move up to 1.7 in one physics step, which is more than three times the wall's depth. So in one step the ball can land past the wall's middle, or skip it entirely, and then get pushed out the back or never touch it. The box also fails to cover the whole view above the shelf, so a ball aimed high or to the side goes around it. Rather than change the ball's collision detection mode, I prefer to make the wall itself big enough. At 4 deep, no single step can carry the ball past the wall's midpoint, so it is always pushed back out the front. I will widen and raise it to 30 by 16 centred at height 6 to cover the view, and move its centre to ShelfZ + 4.25 so the front face stays at ShelfZ + 2.25, close to where it is now. The header comment should explain this depth reasoning.

The test throws a ball at a point over the cans, at the wall, and runs for half a second. It checks that the ball's AudioSource plays exactly once, that the ball's z is below the wall collider's bounds.min.z (so it ends in front of the wall), and that nothing errors. Whether the larger wall blocks any other throw paths still needs a look.